The sport classes screen doesn't work yet. It opens with an empty class list and no time lines under the weekdays. Ticking time lines doesn't put anything on the weekly scheduler. Picking a class shows none of its details, and there is no way to save a class. Staff should be able to pick time lines per weekday and see them on the scheduler. They should be able to save a new or existing class with its name, active flag and weekly time lines, and have it read back exactly as stored. Until then, classes cannot be set up from the application.

Right now the form's constructor takes the AccessTrack reference and ignores it, and most of the plumbing is stubbed. getAllTimeLine, loadSchedulesFromTreelist and setTreeListToLastSelected are empty. GetAppointmentsCollection returns null, and HasScheduleUpdated always returns true. The show-inactive handler sets the lookup's ValueMember and DisplayMember but never gives it a DataSource. Nothing reacts when a class is picked, when a day popup opens or closes, or when Save is pressed. So the screen renders but holds no data, and every path into the database is missing.

I'll keep the AccessTrack reference in a field. The constructor will then fill the seven day lists from ReadSportTimeLines, load the class lookup through the show-inactive handler, and start in "new" mode. The lookup reads ReadSportClasses with the inactive flag and today's date. These AccessTrack readers and writers, including SaveSportClass and SaveSportClassSchedules, probably live in the sport partial of AccessTrack. I still need to confirm their signatures and the column names they return: BD_ID, BeginTime, EndTime, Name, TolerancePeriod, Day and TimeLineId. I also need to check that the tree columns' field names line up with IdSchedule, TimeOfDay and Name as I append nodes.

The scheduler is the single source of truth for what a class holds on each day, and the tick boxes are only a picking surface. When a day's popup closes, I remove that weekday's appointments and turn the ticked nodes into appointments. Each one is dated on that weekday of the current week, carries IdSchedule in its custom fields, and the ticks are cleared. When a popup opens, setTreeListToLastSelected re-ticks from the scheduler. The alternative the code hints at is leaving the ticks in the trees and reading them at save time. But then the scheduler and the lists could disagree, and the existing loadSchedulesFromTreelist signature already points toward pushing ticks into an appointment collection. One dayTrees array indexed in DayOfWeek order avoids seven copies of each handler. I find a popup's day by locating its PopupControl's first child in that array. The existing string-based setTreeListToLastSelected call with "Monday" keeps working, because I parse the string back to DayOfWeek.

Picking a class clears the scheduler controls and shows the class's name and Active flag. It then ticks the stored time lines in each day's list, moves them into the scheduler, and resets a scheduleUpdated flag that closing any popup sets again. HasScheduleUpdated returns that flag, or true when the radio group is on "new", so a new class always stores its schedules. GetAppointmentsCollection returns a fresh collection, so removing appointments while iterating it is fine. An empty selection returns early after clearing.

On Save, a blank name sets an error on the name field and stops. Otherwise I call SaveSportClass with id 0 for new, or the lookup's value, and get the id back. If schedules changed, I take GetSchedulesCollection for every day's tree. Each entry is marked Actived when an appointment that day carries its id, and the whole set is stored. Since I OR into Actived, this probably relies on GetSchedulesCollection starting entries inactive, which I should check. Afterwards I reload the lookup, switch to edit mode and select the saved id, so the form shows what came back from the database. I'll also trim the imports the form no longer needs and make sure it still builds.

A test should create a time line, open the form, type a name, tick the Monday node and close the popup, then save. After reselecting the class it should assert that a Monday appointment with that time line exists, and that reopening Monday's popup ticks it. It should clean up its rows by a unique name prefix.